The histogram code keeps wrapping every Math.Floor in a Math.Round before casting to int. It does this for the interquartile-range indices, the interval count, and each class index in the linear, logarithmic and optimal-binning loops. It also has a dead assignment to Summy and a redundant alias variable in gammln. All of this is noise that hides what the arithmetic means and makes the code harder to review. I want these spots cleaned up with the results left exactly as they are now, so the binning and gamma calculations read plainly and stay easy to trust.

Every place that turns a floating-point position into an array index or class number uses the pattern (int)Math.Round(Math.Floor(x)). Math.Floor already returns a double with an integral value, so rounding it again cannot change it. The outer Round is a no-op, and the int cast sees the same value either way. The same pattern appears in the Freedman interquartile calculation, in NumInterval, in the linear and log class assignment, and in both optimal-interval search loops. Dropping the Round is the honest form, and it shows that flooring is the real intent.

I am not switching to plain truncation with (int)x alone. For the class index, 1 + (Data - MIN)/delta is never negative when the data sit inside MIN..MAX, but the log branch or odd input could give negatives. There, truncation toward zero differs from Floor, and the j < 1 clamp would hide a silent change in meaning. Keeping Math.Floor followed by a cast preserves the current behavior in every case. That includes NaN or infinity, which already go through the same cast today, so nothing new happens there.

In the second search loop, Summy is set to 0 and then assigned again right away from the log and gammln expression, before anything reads it. The zeroing is dead and can go. Summyy still starts at 0 because the following loop probably adds to it, so it stays.

In gammln, xa is just a copy of xx that is never changed, so I can use xx directly. I keep xb, because the series loop changes it; from its use as a divisor, it is presumably incremented each pass. I start xb from xx as before. The result formula divides by xx where it used to divide by xa, which is the same value. The guard throwing "bad arg in gammln" for xx <= 0 stays unchanged. I must not touch the coefficient table, the 5.2421875 offset, or the 0.999999999999997092 seed, since those constants define the approximation.

Edge cases: Floor(NumData * 0.75) as an index behaves exactly as before, so any bounds concern it already had is neither fixed nor introduced here. The MAX > MIN guard on NumInterval stays. The j clamps after each index computation stay, so out-of-range values still land in the first or last class. Nothing outside this file should need to change, because no signatures or public members change.

A test should pin down that outputs are identical before and after. I would check the class counts for a fixed dataset under the linear, logarithmic, Freedman, Scott and optimal methods, and the chosen NumInterval. I would include values exactly on bin boundaries and at MIN and MAX, a dataset where all values are equal and should give one interval, and a log case with data near MIN. For gammln, I would compare against known log-gamma values, for example at 0.5, 1, and a large argument, and confirm the exception for zero or negative input.